The observation-data timeline views for single files and for baselines, and the background-processing progress window, cannot be built on the current data model. Files and baselines have nowhere to keep the start, end and interval of their satellite tracks. Per-epoch and RTK results hold only a few coordinates. A fresh file's positioning and quality-check results start out empty. The meaning of a progress message's Type is also described confusingly. The model should carry what these screens need, and the progress protocol should be stated plainly, so the views can be wired up. Sky plotting can wait.

Right now the project file class, the one holding StopPNameList, OFileHeader and EphInfo, leaves SinglePositionResult and QcResult null until something assigns them. Neither it nor BaseLine has any place for satellite-track data. OneEpochResult stores only N and E. OneRTKResult stores N, E, U and an int Status. The new ctlDataPloter and ctlBSDataPloter write StartTime, EndTime and Interval into a SatetrackList on the ObsFile or the BaseLine, so both classes need that member, defaulting to a new SateTrackList.

The progress protocol is the other gap. The current summary on ProStepEventArgs says that for Type 0 the TotalSteps field is a StepType. That does not match how frmImportFiles reads it. That window treats Type 0 as overall progress and closes when CurrentStep reaches TotalSteps. It treats Type 1 as progress inside the current step. I'm rewriting the summary to say exactly that. I'm also adding a small ProStepType enum so callers can name 0 instead of writing a magic number. I'm not reshaping the event args class, because existing posters depend on its fields.

The result classes grow to hold a GPStime, the geodetic b/l/h, Rms and the horizontal and vertical standard deviations. The RTK result also gets Dop and SateNum, and Status is a byte in both. These are [Serializable] and go through BinaryFormatter, so the int-to-byte change on OneRTKResult probably breaks reading projects saved earlier. That still needs a look. BinaryFormatter also does not run field initializers, so deserialized old files and baselines can still come back with a null SatetrackList. The plotters already guard against that, and any other reader should too. The same applies to the newly initialized SinglePositionResult and QcResult.

Sky plotting is planned for issue 11. I'm adding iReadSateArray now as a stub that throws NotImplementedException with that note, next to the existing GetSinglePosResult stub, so UI code can reference it. Tests should check several things. A new file and a new BaseLine should expose non-null SatetrackList, and the file should also have non-null QcResult and SinglePositionResult. ProStepType.Static should equal 0. Both result classes should round-trip through BinaryFormatter with all their fields intact.